Entering several synthetic accounts in a row on the synthetic-accounts list form does not seem to work the way a user expects. A user types a symbol and a name into the new-row line, ticks the settlement checkbox, presses Enter, and then goes straight on to the next account. Each of those accounts should be saved with its settlement flag set, and no message box should pop up along the way. Today only a single account entered this way is covered. The behaviour should hold for a run of accounts, because that is how people actually fill in a chart of accounts.

The current test `KontoSyntetyczneZapisujeSieIKasuje` opens `FormKontaSyntetyczneWykaz` and puts the current cell on the new row's symbol column. It types "2T9" and "Rozrachunki testowe", pressing Enter after each one through the grid's `ProcessDialogKey`. It then sets the checkbox in `RozrachunkoweDataGridViewCheckBoxColumn` and presses Enter once more so the row is left and saved. Finally it reads the `rozrachunkowe` flag for that one account. The test covers one row only. Whatever happens when the grid lands on a fresh new row after a save, and the user starts a second entry, is never exercised. That is probably where state carried over from the previous row, or an error message, would show up. It also ignores the return value of `NaFormularzu`, which likely collects the message boxes raised during the run, so a silent error dialog would not fail the test.

I am wrapping the existing typing sequence in a loop over "2T7", "2T8" and "2T9". On each pass the current cell goes back to the symbol column of `g.NewRowIndex`, since after the final Enter the current row may no longer be the new row. The checkbox and the closing Enter then run once per account. Then I count the rows among the three symbols that have `rozrachunkowe` set and expect 3. A per-account lookup would not give more than that, and one count query catches a missing row or a lost flag just as well.

I capture `komunikaty` and assert that it is empty, which pins down that no dialog appeared while saving consecutive rows. If the form does fail on the second or third row, the fix belongs in the form's save logic, which still needs a look. The later part of the test, which reopens the form to delete, probably has to deal with all three accounts rather than just "2T9". That needs checking so no test data is left behind.